The ribbon library no longer builds against the reworked shared element layer. In the application menu button, the style-name switch does not compile because the XAppMenuStyles members can no longer be used as case labels, and the design-mode check no longer compiles either, since IsDesignMode is no longer read as a property. I want the code to build again with the same behaviour: per-state app button colours, and host notification only when design mode is entered or left.

The style handler switches on ds.Name, a string, and picks brushes and fore colours for AppButton, AppButtonText and AppButtonImage. The order is disabled, then dropped-down, then hot, and the image always uses the normal text colour. Those labels used the XAppMenuStyles members directly, which is only legal while they are string constants. They probably are not constants any more, so I switch on their names with nameof. That keeps the match correct as long as each style's Name string equals its member name. I still need to check that for all three, because a mismatch would quietly drop the styling instead of failing the build. I prefer this to hard-coded literals like the "QatShevron" ones elsewhere, because nameof stays tied to the members when they are renamed.

IsDesignMode is now a method, so the XOR test that compares it with the old IsInDesignMode flag needs a call. Its meaning is unchanged: the host is updated only when the flag actually flips. The same base-layer change probably explains the casts needed elsewhere: RibbonItem and RibbonControl return more general types, so callers cast to RibbonItem or C1Ribbon. Tests should check app button colours for disabled, dropped-down, hot and normal states, and that toggling design mode updates the host once per transition but not when the flag stays the same.